The symmetry-based cam curves return infinite or NaN values for position, velocity, acceleration and jerk when symmetry is set to 1 and the curve is evaluated at its end point, because that point falls into the second half, whose stretch factor is zero. Symmetry 1 is a legitimate setting, so every evaluator should return finite values over the whole span, end point included.

Each curve stretches its two halves by _const1 = 2·symmetry and _const2 = 2·(1 − symmetry), and picks the half with a strict comparison of the offset from _startPt.X against _check_value (symmetry·delta_x), or of the normalised s against _symmetry in the cosine curve. With symmetry 1, _check_value equals delta_x, so the end point fails the strict test and falls into the second branch, which divides by _const2 = 0. With symmetry 0 the problem does not arise inside the span: _check_value is 0 and no offset within the span is below it, so the zero _const1 branch is never taken. Only the _const2 == 0 case needs handling.

Turning the comparison into <= would fix symmetry 1 but send the start point of a symmetry-0 curve into the _const1 branch and divide by zero there, so I instead force the first branch whenever _const2 is zero. This has to go into every evaluator (Y, slope, acceleration, jerk) of this curve and the sibling symmetry curves, and the constructor comments that still say the zero-factor branch divides by zero need rewording. Tests should evaluate all four quantities at the start and end points for symmetry 0, 0.5 and 1, assert they are finite, and check that the 0.5 results stay the same.